When a member card is recharged at the till with a scanned WeChat or Alipay payment code, and the system setting icCard_using is "2", members whose card type is not WX are refused with "充值失败，前台不支持IC卡充值！". The problem is that this refusal only comes after the scanned code has already been handled, so the guest can be charged for a recharge that never happens. The refusal for IC-card members should happen before any payment is taken, so that a refused recharge leaves the guest's money untouched.

In the recharge method, the member record comes from GetMbInfoById(mbinfoId), and its type from GetMbTypeByTypeId(mbinfo.Mbtype). Both lookups sit well down the method, after the flow numbers, and the icCard_using check (PValue == "2" and MbCardProp != "WX") comes after mbinfo1 and the card lookup as well. The `if (!string.IsNullOrEmpty(scancode))` block comes before all of that. It checks whether the code is a WeChat or Alipay payment code and probably sends it to the payment provider. So an IC-card member paying by scan code is charged first and refused afterwards, with nothing reversing the charge.

The fix is to do the refusal before any side effect. I move the member lookup, the type lookup and the icCard_using check up to just after the payment lookup and ahead of the scan-code block. The later code (mbinfo1, the card lookup, solu = mbType.AddSolu) uses the same mbinfo and mbType variables, so nothing else in the method needs to change. I could instead refund or void the scanned payment after the late refusal. That adds a second provider call that can itself fail, and it is harder to get right than simply not charging, so checking first is the better choice. The lookups now run before GetFlowNo and GetTranFlowNo, so a refused recharge no longer uses up those two flow numbers, though GetPayTranFlowNo still runs before the check. If mbinfo or mbType is null, the method would still fail on the dereference, only earlier. That is not new behaviour and is outside this task.

The test should recharge an IC-card member through ScancodeMbCard with a payment code while the payment way is set up as a barcode (WxBarcode) payment. It should check that the message is the refusal text and that the number of recorded provider payments is unchanged, which shows that the refusal comes before the charge.